The ward-move import picks the old ward's end date from environment setting 29, but it refers to that setting by a descriptive enum name. Other code now uses numbered keys for environment settings. This code should use the same numbered key, so it still builds and reads the same setting 29.

In the ward-move step, the code calls getEnv with Enum_ENV.OtherSystemLinkStartDate29 and branches on the result. On ENV00027.a, WARD_END_DT becomes the CSV move date (HSP_DT). On b, it becomes the day before. Any other value sets no end date. The other callers are moving from descriptive names such as ActiveDateStart, KEIRO and REG_STATUS_CD to numbered members like ENV_00029 and ENV_00135. The descriptive members are probably being removed from datEnv. If so, this reference would stop compiling, or could drift away from the setting it means. The name ends in 29, so the matching key is ENV_00029, the same key the ward-start logic elsewhere in this class now reads.

I only change the key reference. The Select Case branches and their effect on WARD_END_DT stay as they are. The case constants are named after 27 while the setting read is 29. That mismatch is unclear and worth a separate look. Before building, I still need to search for any other callers that use the old names. A test should set setting 29 to a, then b, then another value. It should check that WARD_END_DT is the move date, the day before, and left unset, in that order.